Every time the Mandelbrot view updates its parameters, the plane's renderer probably gets a fresh copy of the material, so copies pile up over time. I want one copy reused across updates, with the shared material asset still left untouched by the per-view settings.

Right now the method assigns `material` to the plane's `MeshRenderer.material` and then reads `mr.material` back before calling `SetFloat` for the range values. Reading `.material` makes Unity instantiate a private copy. Because the shared asset is assigned again on each call, the next read probably makes a new copy each time. This method runs on every update, so orphaned Material objects accumulate. Leaving out the assignment would fix the growth, but it ties correctness to the renderer's implicit instancing.

Instead I keep a `materialInstance` field. I create it with `new Material(material)` only when it is null, assign it through `sharedMaterial`, and set the floats on it directly. That gives one explicit copy, and the asset is never written. If the `material` field can change later, the cached copy won't follow it, so that needs a look. Destroying the copy when the object goes away also deserves a check. A test should confirm that repeated calls leave the renderer holding the same instance and that the original asset's `_aX0` and `_aX1` stay unchanged.